Two problems in position entry. When a quantity is booked from the remainder of a position with a single batch, the amount is pulled from the wrong position, so the booked amount and the remainder go out of sync. And when the header info dialog fails with an error, callers still treat it as saved. Both should behave correctly.

In the remainder branch, the guard checks `menge` against `tmpMdeBelegPosition.Menge` and requires that `tmpMdeBelegPosition.ToMengePosition()` has exactly one batch. But the pull then runs on `MdeBelegPosition.ToMengePosition()`, and the result is written into `tmpMdeBelegPosition`. If `MdeBelegPosition` is a different position, the quantity and batch come from data the guard never checked. The pull has to come from `tmpMdeBelegPosition`, the same object the condition tested and that `SetMenge` writes to. A test should book less than the remaining quantity on a single-batch position while `MdeBelegPosition` holds other values, and check that the new quantity comes from the temp position.

In the header-info method, an exception is caught, `ShowError` shows the message, and execution falls through to a final `return true`. The comment next to the `Memo` assignment states this flaw openly. Returning false there stops callers from moving on as if the dialog had saved. I still need to confirm that the success path returns true before it reaches that final return, so a normal save is not turned into a failure. Then I update the comment. Tests should cover a thrown exception (false) and a normal save (true).